The m3g World code, along with several neighbouring m3g and util classes, is full of casts that do nothing. Examples are null cast to its own type, a float array element cast to float, ushort cast to int, `this` cast to its base class, and a list cast to the interface it already implements. They make the bounding-box and appearance-splitting code hard to read and review, and they hide the few conversions that matter. The code should read as normal C#, with only the casts that affect the result, and behaviour should stay exactly the same.

World's teardown nulls out `mObject` entries and the `mObject`, `mLight`, `mAppList` and `mAppDataList` fields. The setup method links submeshes through `SetAppChildren((Group) this)`, splits appearances into a temporary list, computes per-submesh axis-aligned bounds from transformed vertices, and sorts each appearance's submeshes with `SubmeshCompare`. Almost every expression on that path carries an explicit cast. Most of them restate the type the expression already has, or spell out a widening the compiler would apply anyway.

Nothing here is broken. The cost is readability. In the min/max loop, each comparison casts both sides to double, so the reader cannot see at a glance which operand is a float array element. Other casts are plainly redundant. `_out` is a `float[]`, yet `(float) _out[1]` appears in the translate and scale calls. `_indices` holds ushort values, which widen to int on their own. Assigning null needs no target type. A `List<World.AppearanceList>` already is an `IEnumerable<World.AppearanceList>` for the copy constructor. `new World.SubmeshCompare()` probably already satisfies the `IComparer<World.SubmeshInfo>` parameter of `Sort`.

I will take the casts out rather than rewrite the code around them, for example by bringing in Math.Max/Math.Min or renaming the numbered locals. Removing casts is mechanical and each one can be checked for type identity. A wider rewrite would mix real behaviour questions into what should be a no-op change. In the bounding-box comparisons I keep the `(double)` on the `vectors` side. Dropping the cast on the `numArray1`/`numArray2` side changes nothing, because a float compared with a double is promoted anyway. The comparison stays double-precision and the selected float value is identical. The same applies to the matrix products in the transform helper, where one double operand is enough to keep the arithmetic in double before the final `(float)`.

A few edge cases need a real look, not just a glance. `SetAppChildren(this)` only keeps its meaning if World inherits from Group, which it probably does, and if `SetAppChildren` has no overload that a more specific argument type would now select. I need to check that before dropping `(Group)`. The same goes for `Sort` and the comparer: the three-argument `Sort` overload must still be the one chosen. The `List<T>` constructor also takes an int capacity overload, but a list argument cannot bind to that. In the util class, `value & byte.MaxValue` and `value & ushort.MaxValue` still produce int masks, because both constants widen to int, so the 0xFF and 0xFFFF masking is unchanged.

The same cleanup belongs in the sibling classes so the package reads consistently. That covers the strip-index class's `CopyTo((Array) ...)` calls and its nulling of the temporary `numArray`, and VertexBuffer's constructor and `GetTexCoords` early returns, which should return plain null. It also covers the byte-loading helper's stream and buffer nulling, and the transform helper's matrix products and `CopyTo`. I keep edits to casts only and leave logic, ordering and comments alone. The comment about ushort wrap-around past 65535 in the strip-index class still describes a cast that stays, so it remains accurate.

Since the intent is zero behavioural change, tests should fix outputs rather than structure. One test builds a small World with known meshes and checks that the eight corner points of each submesh's `point` array match known expected values. Another checks that the submesh order after sorting stays ascending by subdist. Another checks the mask results of `intTo1Byte` and `intTo2Byte` for negative and large inputs. A final test compares transformed vertex output against fixed expected values. The build should also compile with no new warnings or overload changes.